The partial ServiceClient files for ATTACHMENT, IMAGE, TENDER, APPROVED, EXPENSEBILL and the other entities refer to their entity types by bare name. They also pull in both the Running.Model and Running.References namespaces, plus System.ServiceModel and SuperMap.RealEstate.Data. This makes it unclear, to the compiler and to readers, which ATTACHMENT or IMAGE a method takes and returns. The wrappers should unambiguously take and return the model entity types. Each file should build cleanly without relying on how overlapping imports happen to resolve, and without imports it does not need.

Each partial ServiceClient file lives in SuperMap.RealEstate.HighWay.Running.References. It still imports that namespace and SuperMap.RealEstate.HighWay.Running.Model, along with System.ServiceModel and SuperMap.RealEstate.Data. Methods such as ATTACHMENT_Insert, ATTACHMENT_Update and ATTACHMENT_Search use the bare type name ATTACHMENT, and the same holds for IMAGE, TENDER, APPROVED and EXPENSEBILL. If the References side also carries a type of the same name, which is probably the case, the bare name is ambiguous or binds to the wrong type. The wrapper's signature then stops matching what base.Channel expects or returns.

I want to qualify the entity type with Model in every signature: the return type and the entity parameter of Insert, the return type of Search, and the parameter of Update. Because the file is already inside the Running.References namespace, the short prefix Model resolves to the sibling Running.Model namespace without a full path. Once the types are qualified, the using for Running.Model has no reason to stay. The self-import of References is redundant inside its own namespace, and System.ServiceModel and SuperMap.RealEstate.Data look unused here, so I plan to remove all four. Qualifying only at the point of use is narrower than a using alias per file, and it keeps the generated-looking files uniform. The method bodies, doc comments and channel calls stay as they are.

I need to confirm that SearchParameter and ServiceLoggingInfo still resolve through the remaining SuperMap.RealEstate.ServiceModel imports once the Data using is gone. Base.Channel should keep compiling from the other part of the partial class. The same edit applies to every entity's partial file, including ones I have not opened yet. A build of the client project is the real check, and a simple test should assert that each Insert and Search returns the Model entity type.